When a cut is selected in the splitter view and the zoom box in the toolbar has the focus, pressing Delete removes the cut. It also deletes a character from the zoom box, which silently changes the zoom value. The editing key should act on the drawing only and leave the zoom box text as it was. That way a user who last typed a zoom level does not find it corrupted after deleting a cut.

The form sees keys first through KeyPreview. When Delete is pressed with a cut selected, the handler deletes the cut, sets m_IsChanged, clears m_Working and invalidates m_View. It never sets e.Handled, though. So the same key goes on to whichever control holds the focus, and if that is the zoom box's inner text box, it removes the character after the caret. The fix is to mark the event handled in both places where the tool consumes Delete. A guard that checks which control has focus would also work, but once the tool has used the key, nothing else should receive it, whatever is focused. In the other cases the key is not handled and still goes on to the focused control, so typing Delete in the zoom box with nothing to delete keeps working.

The existing test calls OnKeyDown directly, and that never reaches a child control, so it cannot catch this. The test needs a helper that sends a real WM_KEYDOWN to the NumericUpDown's text box, which is found by reflection. Because its field name differs between framework versions, the helper tries txtView and falls back to upDownEdit. It puts the caret at position 0 so a stray Delete would visibly remove a character. The test records zoom.Text, sends Delete, and asserts the text is unchanged, while the existing reload assertion confirms the cut was still deleted.